On the leaderboard's Friends tab, the rows are wrong. When the view pages past the first friends, the rows land at the wrong offset. A friend who never played can leave a gap or a repeated row. Pressing the Facebook button while logged out can also fail when no Parse user is signed in, or when that user has no name. The friends list should fill cleanly from the top, and logging in should always work.

In the Friends branch of the view's item loading, the request goes to the manager with the paging start. Whatever comes back is then placed with UpdateItems(items, start). The manager answers the friend-rank query with the whole ordered friend list rather than a slice beginning at start, so placing it at start shifts every row down. It also repeats or skips rows when some requested ids have no record. Placing the result from row 0 matches what the manager actually returns. I will keep the NextIndex == start guard and the early exit when start is past the friend count. I will update the comment to say that the answer is the whole list.

The login handler logs ParseUser.CurrentUser["name"] before calling Login. That throws when there is no current user or the key is missing, so it should log null in those cases instead. A test should open the Friends tab with one friend who has a record and one who never played. It should expect exactly the played friend and the player, with no repeats.